When I open a hero, tap the costume button and then close the costume list, the hero dialog does not come back, so the player is left without it. Closing the costume list should show that hero dialog again. The stage-clear refresh of an open unit dialog behind the stage info dialog should also reach it.

The host's prefab builder names each copy after the path used to load it. So the hero dialog appears as "UnitDialog(Clone)". The game's own lookups probably expect the asset's real name, "unitDialog", which is what a real engine would give the copy. The costume dialog's close probably searches for the lowercase name to show the dialog again. It finds nothing, so the dialog stays hidden. StageInfoDialog searches for "UnitDialog(Clone)" and would miss the real game's object. I think the cause is the naming rule, not the lookup calls. So I want the builder to rename a copy to the asset's own spelling, using a case-insensitive set holding "unitDialog". I don't want to loosen every GameObject.Find to ignore case.

Once the copy is lowercase, StageInfoDialog's lookup has to match it. The test constant Heroes.Dialog and the Growth path built from it must change too. Other lookups of the old spelling probably exist and still need a search. The new test opens the first hero and taps costumeClicked. It then closes the CostumeDialog and asserts the hero dialog can be found again, reporting the screen if it cannot.